The polygon shape layer in the spatial catalog does not build, because its store call passes a shape-layer type that the shared SpatialShapeLayerType enum no longer has. The exporter has moved to a small set of geometry types. This layer should store as a plain polygon again, so that polygon items export correctly.

The store method here builds the column list and calls RCDSpatialLayerExporter.ExportShapeLayer. It passes a null elevation by ref, and it passes SpatialShapeLayerType.FacedataPolygon with false as the flag. The enum now uses plain geometry names such as Point, Line and Polygon. The importer's switch maps Polygon to DefPolygonShapeLayer, and the flag-area import uses Polygon too. So FacedataPolygon has to become Polygon. I am not adding a new value or an alias, because the other catalog items are moving to the same short names, and one vocabulary is better than keeping old names alive. I keep the false flag and the null elevation as they are.

I also add a using for RallaRia.Utilities, which is probably needed by other code in this file. I still need to check that no other FacedataPolygon references remain anywhere. A test should store a polygon layer and import it back as Polygon, and then check that the geometry and columns survive the round trip.